The service's record and playback modes, the webcam, and depth capture have no end-to-end tests today, so a regression in any of them would go unnoticed. I want tests that run the real service and check four things. A session started with `--record` writes its shots to the archive in order. A session started with `--playback` returns those exact images in that order and refuses a photo once the recording is used up. A webcam can be selected and takes a usable image. Depth captures fail normally but work when a Kinect stream is played back.

The existing tests start the service in-process with a data folder and talk to it through the client. They cover things like adding and removing network cameras, but nothing starts the service with `--record` or `--playback`, and nothing touches the webcam or `TakeDepthCapture`. These paths go through the DVR machinery that `CameraService` reaches via `OperatingMode` and `DVRTarget`. That machinery is easy to break without anyone noticing.

For record and playback, I plan one test that does a full round trip. With the Canon camera selected, it takes two shots at different ISO values so the images are likely to differ, and keeps the bytes from `GetCapturedImageData`. It then opens the zip and checks that the entries are exactly `SLR/000001` and `SLR/000002`, in that order. That pins both the naming and the count. Next it starts a second service in a fresh temp folder with `--playback`, so nothing left over from the recording run can leak in. It checks that each `TakePhoto` returns the matching recorded bytes. The edge case worth pinning is running past the end: a third `TakePhoto` must return false instead of wrapping around or repeating a frame.

The webcam test selects the single camera whose name contains "Webcam", takes a photo, and decodes it with `Image.FromStream`. The check on the 320-pixel width depends on the webcam the test environment provides, so I still need to confirm that this is a stable expectation. For depth, I want the negative case and the positive case together. A plain session must return false from `TakeDepthCapture`. After that, I build a small archive directly with `NWDIO.DataStreamDVR` using a "Kinect" stream holding one known frame, play it back, and expect exactly those bytes. Building the archive in the test avoids depending on Kinect hardware.

The test file needs `System.IO.Compression`, `System.Linq` and `System.Collections.Generic`. On the service side, the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes on the `CameraService` members have no clear purpose, so I am dropping them while I work in this area. That does not change behaviour, and the new tests should still pass.